When an order is sent from the refinancing entrust panel and the entrust call throws an exception instead of returning an error reply, the panel stays in its waiting state. Every later attempt to place an order is then silently ignored until the view is reopened. This is a trading screen, so a stuck panel that drops orders without telling the user is a serious problem. The waiting state should always be released once an entrust attempt ends, whether it succeeds, returns an error, or fails with an exception. The other order panels that share this pattern should behave the same way.

The handler sets IsWaiting to true and awaits Entrust(). It then branches on reply.HasError. On error it plays the failure sound and shows the error box. On success it publishes the refresh via UpdateEntrustQueryInfo, plays the success sound, optionally notifies and adds the stock to the watchlist for EntrustBS '1', and clears either the code or only the input. IsWaiting goes back to false only on the last line. The comment above even says that an exception from Entrust skips that reset, and that the panel then stays waiting and later orders are ignored. The same applies if anything in the success branch throws, such as AddOptional or ClearCode.

My fix is to put everything from the await onward in a try block and reset IsWaiting in a finally. I am not catching the exception here. Swallowing it would hide failures that the caller or a global handler should see. The problem is only the stuck flag, and try/finally fixes exactly that without changing how errors travel. The early return before IsWaiting is set stays outside the try, so the flag is never touched on that path. The branch logic stays as it is, and so does the order of the clear-code and clear-input checks. I will update the comment, because it currently describes the bug.

The same pattern appears in the core entrust base, the futures view model and another refinancing panel, so those need the same treatment. In the futures one the confirm-cancel returns happen before IsWaiting is set, and the finally will still run on them. That is harmless, since it only sets false. A test should make Entrust throw and check that IsWaiting is false afterwards and that a second order goes through. A second test should confirm the normal success and error paths still reset the flag.